The coin counter coroutine in GameManager is hard to follow. Its parameter is called `price`, but callers pass a signed difference that can be positive or negative. Its step variable starts from a division by 60 that is never used, while the comment describes steps of about one seventieth. Several places also go through `.gameObject` on references that are already GameObjects. I want this tidied so the code says what it does, with no change in behaviour. The HUD count-up/count-down and the camera and canvas toggling must work exactly as they do today.

UpdateCoinHUD first puts TotalCoin minus its argument into the coin text. It then moves the displayed value one step per frame until the remaining amount is used up or changes sign, and finally writes TotalCoin directly. The doc comment already tells callers to change TotalCoin first and then pass the signed difference. The argument is still named `price`, though, which suggests a cost that is always positive. Because a positive value counts up and a negative one counts down, that name misleads. I'll rename it `coinDiff` and update the summary so it refers to TotalCoin minus coinDiff.

The step variable, `modifyingvalue`, starts as `remainingCoin / 60`. Both branches that follow overwrite it whenever remainingCoin is nonzero. They use `Mathf.Max(remainingCoin / 70, 1)` for positive values and `Mathf.Min(remainingCoin / 70, -1)` for negative ones. The only time the initial value survives is when remainingCoin is 0, and then the division gives 0 anyway. So the 60 does nothing, but a reader sees it and wonders whether it or the 70 in the comment is right. Starting the variable at 0 gives the same result in every case and matches the comment's claim that a zero difference keeps the step at 0 and never enters the loop. I'll also rename it `coinStep`. I considered changing the divisor or removing the sign branches, but that would alter the animation, and this is meant to be a cleanup.

The edge cases all stay the same. With a difference of 0 the loop condition fails at once and the text ends on TotalCoin. With a small difference such as -35 the step is clamped to -1. With +350 the step is 5. The last step can overshoot, but the final assignment from TotalCoin corrects the text. The animator trigger still fires before the loop. The closing lines of the coroutine, where OnCoinUpdatedFinishEvent is raised, are not part of this work.

In DisableMainCamera, ChangeCamera, the recover path, and the revive branch, the code calls `.gameObject.SetActive` on mainCamera, pauseCanvasGO, powerUpCanvasGO, and reviveCanvasGO. Calling SetActive on these references directly should still compile, so they are probably GameObject fields already, and `.gameObject` just returns the same object. Dropping it removes noise without changing what gets activated. If any of them turns out to be a component, the compiler will say so. The same tidy-up fits GamePlayVariables, where the bool setters keep a throwaway `val` and the aspect-ratio check casts both operands to float. I'll keep those edits equally behaviour-neutral.

A test should cover the coin counter's observable behaviour. For +350, the text should step by 5 per frame. For -35, it should step by -1. For 0, the loop should never run. In every case the text should end on TotalCoin. A quick play-mode check that the main camera, pause, power-up, and revive canvases still toggle at the same moments would cover the SetActive edits.